The model slot limit is written as a bare number in many places across both the GTK and Windows front ends: slot scans in import, copy, list loading, backup and restore, and the move-down check. Some places use "<= 255" and others "< 256". If the transmitter's slot count ever differs, every copy has to be found and fixed by hand, and missing one makes the screens disagree. I want the limit defined once and used everywhere, with behaviour unchanged for today's slot count. Several local variables are also misnamed, and one is never used; those should be cleaned up.

Today every loop that walks the model slots hardcodes its bound. In this GTK window, the import and copy paths search for the first empty slot with "for (int i=1;i<=255;i++)". LoadModelNames fills the list store with the same loop. The move routine refuses to move slot 1 up, or to move the last slot down, with "_SelectedModel < 255". The Windows forms and the Windows restore dialog write the same range as "i < 256". Both forms cover the same inclusive range, but nothing ties them together, and the limit is a hardware fact that belongs in one place.

Common already holds the shared helpers these callers use, such as GetModelName, ConfigAppSetting and MessageBoxError, so I am adding a MAX_MODELS constant there and referencing it as ModelFileManager.Common.MAX_MODELS from this file and as Common.MAX_MODELS inside the namespace. I considered a static read from configuration, like ModelEditorArgs. The slot count is a property of the device, though, and not a user preference, so a constant fits better, and a compile-time value keeps the loops simple. I am writing every loop in the inclusive form, "i <= MAX_MODELS", so that nobody has to translate "< 256" into a slot count again.

The edge cases are the two ends of the range. Slot 1 is still the first slot scanned, and the move-up guard "_SelectedModel > 1" stays as it is. At the top end, the move-down guard must compare with strict less-than against the constant, so that the last valid slot still cannot swap with a slot that does not exist. The inclusive loops must reach that last slot, or a model stored there would drop out of the list and out of the restore choices. The comments still say "255" in several places, such as "Slot 1 cannot move up, and slot 255 cannot move down". They stay true only while the constant keeps that value, so they need a look.

While I am in these methods I am fixing names that mislead. In the external editor branch, the ProcessStartInfo is called convSI and the process conv, names left over from the converter code, so I am renaming them editorSI and editor. In the swap routine, online_file is really the destination of each File.Move step, so it becomes dest_file. The three-step swap through temp.ini does not change. On the Windows side, the variable holding the ModelConverter setting is called editor, which I am renaming to converter. The StreamReader rea becomes reader. The DirectoryInfo dr returned by Directory.CreateDirectory in the backup code is never used, so I am dropping the assignment and keeping the call.

None of this should change behaviour. The renames are local, and the bounds keep their current meaning as long as MAX_MODELS keeps the current slot count. I still need to search the whole project for any remaining 255 or 256 tied to slots, for example in the Windows move-up and move-down handlers, so that no copy is left behind.

A test should pin the range down. With model files placed in slot 1 and in the last slot, both must appear in LoadModelNames and in the restore lists. Import must pick the lowest empty slot, and must report no room when every slot up to the limit is filled. Moving the last slot down must do nothing, and moving slot 1 up must do nothing. A swap between two middle slots must leave no temp.ini behind.